The project sets up two custom running buffers that differ only by a trailing space in their type ("Custom" and "Custom "). That invisible difference is fragile and hard to see, and a stray trim would break it. The thiol-based custom buffer needs an explicit, readable identity that every place using it agrees on.

Today the project initialisation adds four buffers to BufferCollection. They are X40, X140 and two named "Custom", one with type "Custom" and one with type "Custom " (trailing space). Other code tells the thiol-based buffer apart by comparing against that spaced string. This happens in the rename handler for "customthiol", the assay check that picks Molecular Dynamics, and the FPS logic that sets SelectedFPS to "Yes" for it. Any trimming or retyping of the literal silently changes behaviour.

I will build the collection from BufferType values: X40, X140, Custom and ThiolBased. Each buffer's Type is the enum's ToString(). The thiol-based one keeps the display name "Custom" so the UI still shows the same default name. Every comparison against "Custom " then has to switch to BufferType.ThiolBased.ToString() at the same time, or the thiol buffer stops matching. Comparisons against "X140" and "Custom" still work, since the enum names produce those strings. Saved projects that store the old spaced type probably need a look. A test should check that the four types come out in order, that the first buffer is still selected, and that both custom buffers start with the name "Custom".